Defence buildings built on a colony (the guns and the rocket launchers) do nothing during a raid. Their bullet or rocket sits idle while raiders fly over, and nothing attacks the raiders, so a tower-defence wave always ends with the storage hooked and carried off. A finished, awake defence building should fire at the nearest living raider over its colony that is within reach, and keep firing while the raid lasts, so that guns can actually shoot a wave down before it takes the storage.

Today BLD's start-up copies the colony's tag, asks the colony for a building reset and counts storages and portals. Its per-frame code handles the trading sides and nothing more. No code tells a defence building's child bullet to shoot, so the shot never leaves. The bullet component already has ShootMe(owner, target, origin) and an enabled flag on myself that shows whether a shot is in flight. I will take the bullet once at start with GetComponentInChildren, so buildings without one keep a null and skip all of this.

The trigger is USER_UI.EnemySignal, which Enemy holds up while a raider lives. I fire only when that signal is above zero, the bullet is idle (myself not enabled), the building is finished (BuildIt == -1) and it is not Sleep. For the target I scan MyTerra.AllBlds for BuildIDs 99..102 with HP > 0, the same ID range the rocket's splash uses, and pick the nearest by squared distance. Comparing squared distances avoids a square root. The reach is 140, the radius over a colony's centre at which Enemy.Update slows raiders down, measured here from the building itself, so a building only engages raiders within 140 of it. The shot starts from the bullet's own position, since the bullet comes back there after each hit. If no raider is within reach, nothing fires.

A test should build a gun (BuildID 29) on a colony and let wave 1 arrive. It should check that the gun shoots every raider down before the storage is taken, that each kill pays its reward, and that when EnemySignal runs out the raid-end cleanup runs.